The parameter holding the item to delete is spelled `oneListitem`, with a lowercase "i", in the shopping list page's `DeleteItem` and in the home page's `DeleteItemFromList`. Elsewhere the casing is `oneListItem`, and `oneListService` already uses the `OneListItem` form in its method names. The mismatched spelling makes the code harder to read and search. The name should be `oneListItem` everywhere, with no change in behavior.

In the shopping list page, `DeleteItem` takes an `OneListItem` named `oneListitem`. It passes that item either to `OneListItemModifyAsync` when the list is connected, or to `OneListRemoveItemAsync` with `ListType.Shopping` otherwise. The home page's `DeleteItemFromList` has the same misspelled parameter and the same branching, but it uses `ListType.Wish`. The lowercase "i" breaks from `OneListItem` and from the service method names, so a search for `oneListItem` misses these spots. I am renaming the parameter and every use of it inside each method body.

This is a purely local rename. C# parameter names only matter to callers that pass arguments by name. It is probably worth grepping for a named argument like `oneListitem:`, but positional calls are unaffected. I am leaving the method names, the signatures' types, the `async void` on `DeleteItem`, and the repeated `Find` lookups untouched, so that the rename stays free of behavior change. No new test is really needed. Building the project confirms that no reference to the old name remains, and existing delete flows should behave exactly as before.